Right now the login-data handler in SDKManager rebuilds the user profile from scratch every time login data comes in. That step drops any profile details that were already held or that come from somewhere else. The profile should keep its existing state, and this handler should stop resetting it.

When login data arrives, the handler stores PlayerPrefs values and sets the auto-join flag on ServerConnection. It then builds a fresh UserProfileEntity as ProfileSDK, filling in only userName from loginName and source from loginSource. Only after that does it read UserConfig and GameHighlightConfig into LobbyManager. Because the object is replaced, every other field on the profile is wiped. This happens on every pass through the handler, which probably runs again on reconnects. My fix is to take out that reset and have the profile set up in one place elsewhere. I prefer this to copying more fields into the new object here, because that approach would keep clobbering whatever is filled in later.

Other files need a look. Whatever now owns creating ProfileSDK has to set userName and source, and every reader of ProfileSDK has to cope with it possibly being null before that point. loginName and loginSource may now be unused here. A test should check that ProfileSDK keeps its fields across repeated logins and that userName and source are still set.